Renumbering a playlist can scramble its order. The renumbering is supposed to keep the entries' existing sequence and only close the gaps, starting from 1. Today it walks entries in whatever order the query returns. When that order differs from the Position order, files end up in the wrong place after a reposition. The wanted outcome is that entries keep their relative order, and that the tests catch this. A restarted library upgrade should also leave exactly one face-upgrade configuration entry.

Reposition builds its query as every PlaylistFile whose FKPlaylist matches the playlist. It then hands out positions 1, 2, 3 while skipping dead or deleted entries. There is no OrderBy, so "query order" is whatever the store returns, probably insertion order. The current test hides this because it inserts entries with positions 0, 10, 20, which ascend in insertion order. Any order-agnostic implementation passes. The fix in the library code is to sort the query by Position before renumbering and to describe it as position order in the comment. Sorting the results in memory afterwards would be wrong, because the positions have already been assigned by then.

For the test, I make insertion order and position order disagree. Positions become 30 - 10 * i, so the first inserted file has the highest position. The existing check that positions come out as 1, 2, 3 says nothing about which file got which number. I add a check that the FKFile values, read in position order, are the files' keys reversed. That fails under the old behaviour and holds only if Position drives the numbering. The later removal of entries[1] still refers to the same entry object, so those steps probably need no change. I should still confirm that their expected results don't depend on where that entry sits.

In the upgrade test, a fresh UpgradeInfoHelp calls LibraryUpgrade again after a content upgrade. I assert that the Configuration table holds exactly one row keyed FaceUpgradeConfig. That pins down that a restarted upgrade neither drops nor duplicates the entry. Whether the current upgrade code already guarantees this needs a look.